When a group is broken into separate polygon parts and inserting the parts fails, or no part can be built, the group is still deleted, so the drawing loses the geometry. The group should stay unless its parts were actually inserted.

Right now the method builds a BasePolyEx for each polygon and logs and skips any that fail. It then inserts the list in a try/catch that only logs the exception, closes the undo entry, and calls doc.Remove(this) no matter what happened. If the list is empty, or doc.Insert throws, the group is removed with nothing to replace it. I'll set a flag right after the insert call succeeds and make the removal depend on it. I keep the removal after CloseEntry rather than moving it into the try block, because the existing comment says the group is removed after the undo entry is closed. I'll update that comment to say removal now depends on the insert.

The note above the constructor says the parts share the group's property object. I plan to reword it to say each part gets its own clone, but the BasePolyEx constructor arguments still need a check to confirm that. Another open point: if Insert fails partway through, some parts may already be in the document while the group stays, which would leave duplicates. I need to look at how Insert handles that. Tests should cover three cases: a successful split removes the group, an empty part list leaves it in place, and an Insert that throws leaves it in place.